When querying the CM code list, the free-text content filter goes into the request URL exactly as typed. If a user searches with spaces, Chinese text, or characters like & or #, the query string breaks and the search returns wrong or no results. The content filter should reach the server intact, as the cm06 filter already does.

The CM list query builds its URL with string.Format over DaltatraInfo.QUERY_URL_CMLIST. It fills in the eport code, the login user, and the sbym, cqcode, gdsno, content, cm02 and cm06 options. Only cm06 goes through System.Web.HttpUtility.UrlEncode, and the comment says so. The content field is user-entered search text, so it can hold spaces, non-ASCII characters, &, = or #. Inserted raw, these split or cut off the query string. That explains the bad results for such searches.

I'll wrap content in UrlEncode the same way cm06 is wrapped. I'll do it in both places where the URL is formatted: the first request and the second request further down that assigns filePath. If only one of them changes, the two requests drift apart. I'm leaving the other fields alone, because they look like codes or dates and probably never need encoding. I'll update the comment to say that both content and cm06 are encoded. UrlEncode returns null for null input, and string.Format writes that as an empty string, so an empty filter still produces an empty parameter as before. A test should check that content with spaces, &, and CJK text shows up percent-encoded in the built URL.